Several hardware protocol bytes, such as the register 9 payload in the module write and one-wire memory-bank parameters, are taken from operation-code constants that mean something unrelated. Any change to those constants would silently corrupt device writes. The wire values should stand independently.

In this file, the block written at register address 9 (two registers) sends 0x43 followed by OPERACE_EDT_INIC and two zeros. Elsewhere, OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC fill the memory-bank byte of the one-wire EEPROM write, copy and read commands, the sleep-mode byte, and a byte in the COM_DISP display frame. Those names describe test operations, not device registers. The byte values probably only happen to match, at 0x40 and 0x20. The device expects fixed values, so the link to the operation codes is accidental. Renumbering the operations would break the protocol without any error.

I'll put the literal bytes back at every protocol site instead of adding new protocol constants. The surrounding code already uses bare hex with comments, such as 0x6C, 0x48 and 0x69, and the literals keep that style. Before I do, I need to confirm the constants' current values, so the bytes on the wire stay exactly as they are now. A test should pin the register 9 payload as 0x43, 0x40, 0, 0.